The 视频监控参数设置 and 历史视频录像查阅 menu items do nothing when clicked, so there is no way to set up surveillance cameras or browse recorded video from the main window. Clicking them should open the camera settings screen and the history viewer as MDI child windows. A second click should bring the open window forward rather than open a duplicate.

Today FormMain has OpenMemberWindow. It looks through MdiChildren for a form with the given name and activates it if found. Otherwise it shows the new form built by the Create delegate and registers the window under the handler name. The video menu handlers are only empty placeholders elsewhere in the project, which is why the clicks have no effect. The helper's logic has nothing member-specific in it, so I'll rename it OpenChildWindow and route the two video handlers through it instead of copying the activate-or-create loop. The member handler keeps its MemberFunctionOpened gate. The video handlers get no such check, because no video-specific permission exists to test.

Because the handlers now live in FormMain, the empty placeholder versions have to go or the class won't compile. The placeholder ClassVideo is probably being replaced by a real implementation that the camera forms read through FormMain.Video. The history handler refers to video.FormHistory, lowercase, while the settings form sits in Video; that namespace still needs a look. A test should open 视频监控参数设置 and check that exactly one FormVidiconInfo child appears. It should then confirm that a camera with an empty name or a non-integer 监控窗口号 is refused with those messages. Finally, a valid camera must be listed again, including its 开机自动录像 value, after the screen is closed and reopened.